The product attribute form's code is hard to read and partly misleading. The handler that clears the form's single instance when it closes is named as if it belonged to the account form, apparently left over from copying that form. Several places spell out full namespaces for types the file already reaches by short name, one spot converts a string to a string before parsing it, and grid rows are tracked through a variable called `n`. I want this tidied so the file reads as its own form, with no change in behaviour.

Right now the form keeps one shared instance of `FRM_ProductAttribute`. When it creates that instance it hooks `FormClosed` to a static handler called `frmAccount_FormClosed`, which sets `frmProductAttribute` back to null. The logic is correct, but the name points at the account form. It probably came over with the copied singleton code. Anyone searching for the account form's close handling would land here, and anyone reading this form would wonder whether it is meant to touch account state. I will rename it `frmProductAttribute_FormClosed` and update the one subscription in the instance getter. Because the handler is private and static, those two places should be its only uses, but I'll search the project to confirm nothing else refers to the old name, such as the designer file.

The fields for `AccountChartService` and `CompanyBranchController` are declared with the full `Advanced_JALDELIX.Controller` prefix. The fields right below them, `CategoryController`, `ProductService` and `ProductAttributeService`, use short names. The cursor changes in `btnSave_ItemClick` and in the delete path write `System.Windows.Forms.Cursors`, while the same file already uses `FormClosedEventArgs`, `MessageBox`, `DialogResult` and `DataGridViewRow` unqualified. So `System.Windows.Forms` is clearly imported. The Controller namespace probably is too, but I need to check the using directives before dropping that prefix. If `CategoryController` actually resolves through some other namespace, I would need to add a using. I also need to make sure no other imported namespace defines its own `AccountChartService`, `CompanyBranchController` or `Cursors`, because that would make the short names ambiguous or bind them to the wrong type. The compiler will catch either problem, so a clean build settles it.

In `Save`, the Id is built with `int.Parse(tbId.Text.Trim().ToString())`. Calling `ToString()` on a string returns the same string, so removing it changes nothing. The empty check just before it stays as it is, and so does the parse itself. Non-numeric text in `tbId` throws exactly as it does today. Tightening that is outside this cleanup.

Grid rows are added in two places: when a loaded model's `AttributeValues` fill `gvValues`, and when the user adds a value from `tbValue`. Both store the result of `gvValues.Rows.Add()` in `n` and then index the row with it. I will call that variable `rowIndex` in both places. Each is a local inside its own block, so the new name cannot clash with anything outside its method. I'll still glance at the enclosing methods to make sure no other `rowIndex` already exists in an outer scope, since C# rejects that kind of shadowing.

I am deliberately not going further. The `account` and `branch` fields look unused on a product attribute form, and the delete confirmation text still talks about an account. Changing either one alters behaviour or user-facing text, or needs a closer look at how they are used, so they belong in a separate change. Keeping this pass to names and qualifiers means the build is the main check.

There is no new behaviour to test, so the checks should confirm nothing moved. Opening the form, closing it, and opening it again must give a fresh instance, which shows the renamed handler is still attached. Saving with an empty Id must send 0, and saving with a numeric Id must send that number. Loading an attribute must fill `gvValues` with one row per value, with the Value and Id cells set. Adding a value must append a row whose Id cell is 0. The wait cursor must show during save and delete and return to the default cursor afterwards.